The continue prompt in The Improbable Quiz uses unclear variable names. The loop flag is called `validat` and the loop variable for no-answers is `i`, which reads like an index. Both should be renamed so a reader can see at once what they hold. The prompt's behaviour must stay exactly the same.

The prompt loops while `validat` is false. For each entry `s` in the yes list, a match sets the flag and starts the countdown. Otherwise it walks the no list with `foreach (string i in n)`, and a match sets the flag and calls `Environment.Exit(0)`. Two names get in the way. `validat` looks like a truncated word. `i` suggests an integer counter, but it holds a string answer being compared to `input`. I'm renaming them to `validAnswer` and `word`. That is a rename only, with no change to control flow. I'm not reworking the nested loop even though it checks the no list once per unmatched yes entry, because that would change behaviour.

The flag is declared, tested and assigned only inside this method, so every use has to change together or the build fails. I'll search the rest of the method for any leftover `validat` or `i` references. No new test is needed, but a manual run should confirm three things: a yes answer starts the game, a no answer exits, and other input asks again.